The coin fly-in animation in the in-game header is hard to read because of poor local names. One name is misspelled as "maxDuratino", and the curve math in MoveCoin uses "space" and "space2" for the vector to the target and its perpendicular. Related animation code elsewhere has the same kinds of names. I want the names to say what the values are, with no change in behaviour, so the coin path and count-up timing are easier to follow and maintain.

The header's coin collect routine starts minDuration at 2 and the misspelled max at 1. These seeds are deliberately inverted so that the first coin's duration, drawn from 1 to 1.5, replaces both. The count-up then runs for max minus min plus 0.15. In MoveCoin, "space" is target minus startPoint, and "space2" is that vector rotated a quarter turn in the XY plane by swapping and negating x and y. The Bézier control point is startPoint plus the perpendicular times a random 0 to 1.2, plus the direct vector times a random 0 to 0.5. Nothing is wrong with the behaviour. The names simply hide the intent. I'll fix the spelling to maxDuration and rename the two vectors to vToTarget and perpendicularVToTarget.

The game-over star flight does the same math, and the chest group has the same typo. I'm giving them identical names so the three places read alike and can be compared at a glance, rather than keeping each file's own wording. This is a pure rename. Every use of a renamed local, including the increaseDuration calculation, must move together, or the code won't compile. The z component is still passed through unchanged. There is no logic to test. A quick play-through should show the coins still arcing sideways and the count still finishing shortly after the last arrival.